Stray doubled semicolons sit at the ends of statements in the image post-processing initialisation code, and similar small noise exists nearby. They compile, but they clutter the code and trip style warnings. Clean them up without changing any behaviour.

In the initialisation routine, the line building pBaseFileName from m_ResourceRootDir and ImgResBasic ends in "; ;", and so does the following SetImgPPMsgImp call for m_pImageMsgGlobalBasic. The second semicolon is an empty statement. It does nothing, but it reads like a typo, and analyzers flag it. The fix is to drop the extra token and leave the expressions and the call order alone. The clinical-folder setup that follows already looks clean and stays as it is.

This is a pure tidy-up, so I'm doing the same kind of thing in the related files. There's another "val = false; ;" in the parameter reader. A ternary returning false/true can become a plain negation of String.IsNullOrEmpty. A fully qualified TokenHelper call can be shortened, as long as the namespace import for it is probably already there, and I need to check that it compiles. No behaviour changes, so the existing tests should pass unchanged. There's nothing new to pin down beyond a clean build.